Opening the mecha window from the game menu's personal button gives a window that is not bound to the running game. It shows none of the mecha's state: no appearance name, no core energy, no walk or replication speed. It also lists no ground or space fleet slots, so fighters cannot be loaded from the package into a fleet. The window should show these values for the main player's mecha, refresh them while it is open, and offer one entry per fleet for both ground and space. Each entry should have working fighter slots, so the fleet part of the game can be used and tested.

The mecha window class today declares its serialized references and a few counters, such as `frame` and the energy-detail frame counter, but it does not hook into the ManualBehaviour lifecycle. Nothing ties it to `GameMain.mainPlayer`, nothing fills the `propValue` labels, and the ground and space fleet entry templates are never copied. A personal-button click can set the window active, but the text stays empty and the entry lists never fill. Mecha now carries `coreEnergy`, `coreEnergyCap`, `walkSpeed` and `kFleetCount` ground and space fleets, so the data is there and only the window side is missing.

I'll give the window its own `player` and `mecha` fields and bind them in `_OnInit`, along with `history`. Reading `GameMain` directly on every update is the other option, but caching matches how the entries get their `mecha` and `gameData`, and `_OnFree` can drop the references cleanly. `_OnCreate` makes the two lists. `_OnInit` then runs one shared routine for ground and space. It hides the template, instantiates under the template's parent until there are `kFleetCount` entries, and hands each one the mecha, the game data, the window and the `isSpace` flag before calling `_Init`. The routine adds a copy only when `entries.Count <= i`, so a second init after a free reuses the existing entries instead of adding more. Each entry's sibling index is set to `i + 1` because the entry works out its fleet index from its place in the list, and the hidden template sits ahead of the entries.

Opening the window opens each fleet entry and its fighter entries, resets `frame`, and runs one update straight away, so the first frame already shows correct values. Closing closes the fleet entries. The update writes the appearance's `displayName`, or an empty string when `appearance` is null. It writes core energy as current and capacity in megajoules with one decimal, walk speed in m/s, and `replicateSpeed` followed by "x". The null check matters because a fresh mecha may not have an appearance yet. I also add `fleetListTrans` and `switchGroups` as serialized references for the fleet list parent and the ground/space switch groups.

Elsewhere, the boot setup has to give each template the "echelon/title-text" label that the entries look up by path. It also needs an audio setting and a VFAudio pool, probably because clicks and fighter moves play sounds. UIHand needs enough of the hand, `protoId`, `desc` and the package helpers, for the fighter slot click path to work.

The tests should pin down these points. After the personal-button click the window is active, and with `coreEnergy` set to 123400000 the energy text starts with "123.4 / ". There are exactly `kFleetCount` ground entries, and the first has two fighter entries. A click on a fighter slot with 5101 in hand and the icon panel in pick mode moves one fighter from the package into the fleet slot, shows its icon and resets the panel's action code. A right click with an empty hand puts the fighter back into the package.